When a script is loaded through btn_LoadScript and one of its lines makes the load fail, for example a script with more commands than the command list can hold, the script file stays open. The user then cannot edit, overwrite or replace that file until the application closes, which is exactly when they want to shorten or fix it. Loading should always release the file, whether it succeeds or stops partway. A failing load should still report its error to the caller as it does today. Only the file should no longer stay locked.

The loader opens a FileStream `fs` and a StreamReader `sr` before the part I am working in, and returns early if that fails. It then loops while `!sr.EndOfStream`. Each line is trimmed and upper-cased, and comment lines starting with ";" are skipped. Keyword lines such as TAGIDINDEX, ANTENNA, TIME, TID, COUNTINDEX, ANGLEINDEX, LANGLEINDEX, RSSIINDEX and MAXCYCLES set fields on `mySF`. Every other line becomes a command: `mySF.CMDCount` goes up, the text is stored in `s[mySF.CMDCount]`, and a row goes into `listView3`, with STARTCYCLE and STOPCYCLE rows highlighted yellow. After the loop, `sr.Close()` and `fs.Close()` run, and then the rows are parsed further.

The problem is that the two Close calls run only if the loop finishes. If anything inside it throws, control leaves the method with the stream still open and the file locked. The clearest case is a script with more command lines than `s` can hold. Writing to `s[mySF.CMDCount]` past the end throws IndexOutOfRangeException. The keyword branches can probably throw as well, through `ToInt16FromString` on a malformed value, though I have not checked how that helper behaves. Whatever the cause, a half-read script leaves a handle behind.

The narrowest fix is to put the whole read loop in a try and move both Close calls into a finally. I could instead switch to `using` blocks. But `sr` and `fs` are created earlier, with their own failure path and early return, so that would mean reshaping the open logic too. try/finally leaves that code and the loop body exactly as they are, apart from one more level of indentation. I am also deliberately not adding a catch. Swallowing the exception would hide the failure, and the code after the loop would then work on a partly filled `listView3` as if the load had worked. The exception should still reach the caller, and the only new guarantee is that the file is released first.

Some edge cases. On failure, the rows already added to `listView3`, the updated `CMDCount` and any `bAnt`/`bTime`-style flags that were set all stay as they are. The finally block does not touch them, and I am not changing that here. Closing `sr` probably disposes `fs` too, but calling `fs.Close()` afterwards on an already closed stream should be harmless, so I keep both calls to match the current code. The parsing step after the loop still runs only when the loop completes, as before. Whether an overlong script should be rejected with a clearer message instead of an index exception is a separate question that still needs a look.

Nothing else in this method has to change, and callers see the same exception as before. The one visible difference is that the file is free after a failed load. I should check whether any other loader in the project opens files the same way without a finally, but I will not touch those now.

The test should write a script long enough to overflow the command store, for example many repeated "READ ANT" lines. It should point the load dialog at that file, click btn_LoadScript, and assert that IndexOutOfRangeException is still thrown. It should then rewrite the same file. If the handle had leaked, that write would fail with a sharing error, so a successful overwrite shows the file was released, and it also leaves a small valid script behind for the other tests.